The window tests for the device's views each repeat the same setup: a host, a form for the opened view, a reflection helper that reads designer fields, code that clicks a tree node, code that presses a bottom button, and teardown that resets the library's test hooks. The Diagnostics tests are one more copy. The copies drift apart, so fixing one means fixing all of them. I want the Diagnostics tests to use the same shared setup and teardown as the Calibration and Configuration tests. What the tests check must stay exactly the same.

At the moment DiagnosticsTests implements IDisposable itself. It owns a Host, an 800 by 700 Form and a _view field. Its constructor makes Dlg.TestAnswer throw on any message and connects the host. Dispose first switches the answer to No, so that closing with edits left does not throw, and then disposes the host and form and clears the hook. The class also has its own static Part<T> reflection helper. Open opens Configuration, docks the view into the form and shows it, then clicks FromDeviceButton on the header bar's tool strip. Show(page) finds the node under the first root of radTreeView1 and calls the protected OnMouseUp through reflection. Apply clicks Button3 of dtgButtonControl1. Calibration and Configuration carried near copies of all of this, with small differences: some asserted the view is non-null, some pumped messages after opening, some also reset the print preview and closed the help window.

I am moving these tests onto the new shared ViewTest base, as the other two classes now do. I am not writing yet another local helper set. The base already holds _host, _form, _view, Part<T> with and without an owner, OpenView, Press, ClickNode and a virtual Dispose, and it defaults to 800 by 700. That matches the size this class used. The Unexpected delegate replaces the inline throwing lambda with the same message text.

Dispose becomes an override. It keeps the one step that matters here, setting Dlg.TestAnswer to No, and then calls base.Dispose so that answer is still in place when the host closes the view. The base teardown also clears ComDlg.TestFileName, resets DTMPrintView.SuppressPreview and closes DlgHelp.LastWindow. This class never sets those, so the extra resets should be harmless.

Open becomes OpenView("Configuration"), then Header("FromDeviceButton").PerformClick(), then ClickNode(page), then Part<Control>(field) on the view. I still need to look at whether the base exposes a Header(name) accessor for tool strip items, and whether its default tree is radTreeView1. Calibration overrides Tree with tvwCalibrationTree, so the default is probably the Configuration tree, but I should confirm it. There are two behavioural nuances. OpenView now asserts the view is non-null and calls Application.DoEvents before the upload click, which the old Open did not. Press also pumps messages after the click, while the old Apply did not. Both only give the UI more chance to settle, so the assertions should not change. ClickNode replaces Show at every call, including the Monitor-then-Masking re-read and the case with a changed ConfigurationBit. Press(3) replaces Apply.

The using directives for System, System.Reflection and Frame are no longer needed in this file. Telerik and Linq stay because the masking helpers still walk tree nodes.

The existing tests are the check on this, and their assertions stay as they are. Applying on a page other than Masking must still leave WriteDiagMasking_Rec out of the device log. Unchecking Lost echo and checking Totalizer overflow must still write 0x01, 0xA0 and four zeros. Returning to Masking must re-read the mask from the first bit. Mapping bit 0 to bit 20 must still be honoured. No unexpected dialog should appear during any test. Closing with edits left must still answer No instead of throwing.